The tips panel in the in-dungeon main menu cannot be paged: its next and back arrows (including the second next arrow) do nothing when tapped. Players should be able to step forward and back through the tips, with the back arrow unavailable on the first tip and both next arrows unavailable on the last.

Right now the tips component only switches its arrows on and off through SetButtonConditions: false for back in Start, and toggled at the ends of the range in Next and Back. Nothing in the class ties a tap on nextButton, nextButton2 or backButton to Next or Back, so unless something outside hooks them up, the arrows do nothing. The other menu pieces being built, such as the diamond bar, the settings dialog and the menu options, all register taps with Button.AddCallback. I'll follow that pattern and register the three callbacks in Start, so the component is self-contained and the menu view only has to hand it spritesName. I'll also move availability to SetAccessible throughout. Whether SetButtonConditions is still used elsewhere needs a look.

Start runs once per component, so each arrow gets exactly one callback. Back starts unavailable. Both next arrows must route to the same Next. A test should pin down the arrow states. On the first tip, back is unavailable. Paging to the last tip makes both next arrows unavailable and back available. Paging back to the first tip reverses that. Each tap should move the tips by exactly one step.